When several items in one batch share the same short name and go to the same output folder, each one is given the same output file name. Names are only checked against files already on disk, and none of the outputs exists yet while the tasks are being built. Two or more conversions or downloads then write to one path: one overwrites the other or the job fails. Every item in a batch should get its own output path, with the usual "(n)" suffix added where names clash. This should hold for both local and web items, and for downloaded source files too.

Right now the batch builder walks the grid items and, for each one, calls GetLocalTask or GetWebTask. Each of those asks FileHelper.GetUniqueFilename for a path. That helper combines the folder with name and extension, and it keeps adding a "(i)" counter while File.Exists reports a match. The trouble is timing. All tasks are built up front, before any conversion or download starts, so the disk never shows the names handed out earlier in the same batch. Two items called "Clip" in one folder both get "Clip.<ext>".

What I need is a memory of the names already given out for the current batch. The simplest place for it is the builder loop. I create a list of taken names there and pass it down through GetLocalTask and GetWebTask to every GetUniqueFilename call. The helper then skips a candidate if it exists on disk or is already in the collection, and it records the name it settles on before returning. I type the parameter as ICollection<string> so the helper only needs Contains and Add. The list is local to one batch, so nothing carries over between runs and no static state is left behind. A static set inside FileHelper would be the other option the code suggests. I reject it because it would leak names across batches and would need clearing.

Web items call the helper in two places. One gives the "[source]" download file name when no file exists yet. The other gives the projection's output name. Both must use the same collection, because a download and a projection could in theory compete for a name, and two web items with the same short name compete for both. Local items resolve their own output directory, and that collection is passed too. Every path is combined with its folder before it is stored or checked. That means the same base name in two different folders does not clash, which is what I want.

There are some edge cases. The comparison is a plain List.Contains on the full path, so it is case-sensitive. On Windows, "clip.mp4" and "Clip.mp4" would slip past the in-memory check. In practice both come from the same MakeFileNameSafe(ShortName) text, so they probably match exactly, but a case-insensitive comparison is worth a look. The first, uncounted candidate also has to be checked against the collection, not just the numbered ones. The loop condition covers that because it tests the initial checkFile. Linear lookups in a List are fine for batches of this size.

GetUniqueFilename is public and its signature changes. Every other caller in the project has to be found and updated to pass a collection; they cannot skip the argument now. The FileHelper file also needs the System.Collections.Generic import. Other work is going on in the task processor and the FFMpeg wrapper around the same time, but it is separate from this fix.

A test should build tasks for two or three local items with the same ShortName and the same output folder, with no files on disk. It should assert that the projection paths are distinct and follow the base, "(1)", "(2)" pattern. A second test should do the same for web items without a FileName and check that the source names and the projection names are unique. A third should confirm that an existing file on disk still pushes the counter forward when combined with names taken earlier in the batch.